The Tizen.UI projects fail to build or resolve types when the Tizen.System assembly that provides Feedback, FeedbackType and related types is referenced alongside another assembly exposing the same Tizen.System namespace or types. References to Tizen.System need to be unambiguous so the components compile reliably.

Right now SystemFeedback names Tizen.System.Feedback and Tizen.System.FeedbackType by their plain fully qualified names: in the lazily created shared s_feedback field, in EnsureFeedback, and in the Play call that plays a sound with _pattern. Other files bring the namespace in with using Tizen.System. When a second referenced assembly defines the same namespace and type names, the compiler cannot tell which to bind. Fully qualified names do not help, because the namespace path is identical in both assemblies.

The fix that works is an extern alias. I alias the intended reference as TizenSystem and qualify each use as TizenSystem::Tizen.System. In files with a using directive, I switch it to the aliased form so their bodies stay as they are. Every source file that touches Tizen.System needs the extern alias line at the top. The project reference also needs the matching Aliases setting, which I still have to check. The build itself is the real test: it must compile with both assemblies referenced. I would also run SystemFeedback's sound path to confirm nothing changes at runtime.